The type that represents a keyboard shortcut has an unclear name and lives in an unclear namespace. That makes code building shortcut tooltips and command key bindings hard to read and hard to search. The formatting toolbar shows Ctrl+B, Ctrl+I and Ctrl+U hints for bold, italic and underline, and the command registrations bind keys like Control+D8. Both should build their shortcuts from a clearly named type that sits with the command-shortcut code. Every place that creates or passes shortcuts should use that type. The shortcuts, the tooltip text and the key bindings must behave exactly as they do now.

In this toolbar, the bold, italic and underline buttons are built with StPd. Each gets a tooltip from hVv.VV2.IT1i, which formats a localized string together with the result of AppRuntime.AppHost.SitePageFileLookup.nCn0. That call is given a new oxTm.SxTw built from a modifier (Quaratia.Constants.AxKeys.Control) and a key (B, I or U). The same opaque type runs through the rest of the codebase. It appears in the command registrations that build ixT2.vxT9 and uxTo.NxTY sets, in jWHh, which wraps single AxKeys values, and in menu dictionaries that pass Array.Empty of it for unbound entries. Nothing is wrong with the behaviour. The problem is that the name says nothing about what the value is.

I am moving every reference to MelsaVan.Commands.Shortcuts.CommandShortcut, written fully qualified. This file already spells out Quaratia.Constants.PName and Quaratia.Constants.AxKeys in full, so fully qualified names fit its style and avoid a clash with any other type of the same short name. I am not keeping the old type as a wrapper or alias. Two shortcut types would let key maps and lookups compare values of different types, and bindings could silently stop matching. A single type used everywhere avoids that.

The change itself is mechanical, but the constructor overloads have to line up. Some call sites pass a modifier and a key, others pass one combined AxKeys value. Several pass typed null casts, or Array.Empty and Select with the type as a generic argument. The constructors of ixT2.vxT9 and uxTo.NxTY, and nCn0 itself, probably need their signatures moved to the new type in the same step, or nothing compiles. The comments in the registration code warn that the key map Add throws on a colliding shortcut. So the new type's equality and hashing must match the old type's exactly, or registrations could start throwing or duplicates could slip through. That still needs a look where the type is defined.

A test should check three things. The tooltips for bold, italic and underline (and the alignment buttons elsewhere) produce the same shortcut text as before. The full command registration in fWHw runs without Add throwing. Looking up a binding such as Control+D8 still resolves to the same command. Unbound entries built from null shortcuts should stay unbound.